When a skill ends early because the run is reset (prestige), not everything it did is undone. If the tap damage skill is active, taps after the reset still get its boost instead of plain damage. If auto tap is active, its slash animation stays on screen. Reset should leave no skill effect behind.

The skill deactivation switch undoes only part of some skills. For AUTOTAP it cancels the "AutoTap" invoke on damageSystem, but slashAnimation keeps its tracks and stays visible. For the DPS skill it already sets GameController.DamageSkillDPS back to 1f. The TAP_DAMAGE_INCREASE case does nothing, so GameController.DamageSkillDPT keeps its boosted value after a reset. I'll set DamageSkillDPT to 1f, matching the DPS case. For AUTOTAP I'll set slashAnimation.skeleton.A to 0 and call state.ClearTracks(), so nothing is left playing and it starts clean next time. I'm fixing this at the point where the skill is turned off, rather than in the reset code, so every path that ends a skill gets the same cleanup.

The prestige test should use the tap damage skill just before reset. Then taps after reset should give only level-1 damage, which pins down that DPT goes back to normal.